Several test classes in the PelneLor test project each carry their own private copy of the same helper. It turns a flat list of alternating name and value strings into a dictionary of form fields for posting to a page. The copies are identical in behaviour, so any fix or change has to be made in every file, and each new test class starts by pasting the helper again. The tests should build their form posts from one shared place, the client they already post through, and keep posting exactly the same fields as today.

Right now this test class has a private static Form(params string[] pairs) method. It walks the array two at a time, stores pairs[i] as the key and pairs[i + 1] as the value in a new Dictionary<string, string>, and returns it. The other test classes I am touching have the same method: the brand and search tests, ShopOwnerTests, and the registration tests. One copy spreads the loop body over two lines instead of one, but the logic is the same everywhere. Every call hands the result to SiteClient.Post, PostBack or Submit, or fills a dictionary first and then adds more keys, as ShopOwnerTests.Record and the group-creation test do.

The duplication has a clear cause. SiteClient is the thing that takes form dictionaries, and it has no way to build one, so each test author wrote a local builder. The natural home for the helper is SiteClient itself, as a public static Form with the same params string[] signature. Then every caller only needs to put the class name in front of the call. The other option I can see is a shared base class for the test classes. I don't want that, because these classes already have their own constructors. This one takes fixture data, and ShopOwnerTests has none. A base class only to share a helper is more coupling than a static on the client they all already use.

I'll keep the behaviour exactly as it is now. Later keys overwrite earlier ones, because the code assigns through the indexer instead of calling Add. An odd-length array still fails on the last lookup instead of being quietly ignored. Empty values, such as "Phone" and "txtIPContent" in the IPReg sign-up, stay empty strings and are still sent. Order matters very little here because it is a Dictionary, but I won't change that either. Keeping the return type as Dictionary<string, string>, and not some interface, matters because callers declare the variable as that type and then index into it.

In this file, every Form( call becomes SiteClient.Form(. That covers the bid posts to ProductBid.aspx, the AuctionPriceManage delete, the TeamShopping ConMain and Comment posts, the IPReg sign-ups, the CreateGroup form, the proposer review and delete, and the SendGroupNews postback. The private method goes away. The Member helper and the rest stay as they are. The same edit goes into the sibling test files, and SiteClient gains the method. I still need to check whether any other test file, or anything else, relies on its own Form helper, and whether the using directive for System.Collections.Generic stays needed here. It probably does, because of the List and Dictionary locals.

A test class that keeps its own private Form beside the new one would still compile, because the unqualified call resolves to the class's own method. But it would defeat the point, so I'll search for leftover definitions and remove each one.

The existing integration tests are the check here, because the wire format should not change. The bid, group-buy and registration flows should pass unchanged. If I want something more direct, a small unit test on SiteClient.Form could pin down three things: pairs map in order to key and value, a repeated key keeps the last value, and empty strings survive.